The packet header setters for Xid, ResponseDelay and DcpDataLength each copy the incoming value into a throwaway local before writing it into the header bytes. The same pattern shows up elsewhere in the codebase. It adds noise, and it suggests a conversion happens when none does. Clean it up without changing behaviour.

Each of these private setters assigns value to a local (xid, responseDelay, dcpDataLength) and then passes that local to EndianBitConverter.Big.CopyBytes at Header.Offset plus the matching PnDcpFields position. The local has the same type as value and is never touched again, so it does nothing. In two of the setters it also brings a stray blank line. The getters read with the same converter, and they stay as they are. I'll pass value straight to CopyBytes and keep the named arguments and index expressions exactly as they are. That way the byte order and offsets can't drift. I'm not adding a helper or changing the converter call. That would widen a cleanup into a behaviour change.

The same redundant-local pattern exists in the other packet classes' length and sequence-number setters. It also appears in a Tell call, a Task.Run closure, a NotifyData call and a block constructor. I'll clean those up together. In the Task.Run case the captured field replaces a captured local. That is only equivalent if parent isn't reassigned before Read runs, so it still needs a look. Existing round-trip tests, which set a field and read it back in big-endian at the right offset, should pass unchanged. If they are missing, such a test is what should pin this down.